The Baby Metroid's fight script is full of bare numbers: how long the entrance delay lasts, how long each rise takes, the height it rises to, the pause after draining Samus, how long it flies beside her and holds her, the length of the Sidehopper feed, and the height it hovers at. Nothing says what each one means. The same rise length and height appear twice and could drift apart. Give each of these timings and heights one clear, named home, in line with how the Mother Brain and Spore Spawn fights are being tidied. Behaviour must stay frame-for-frame identical.

BabyMetroidBehavior drives its state machine with literal arguments to LastFor. BeginEntranceDelay uses 465. Both RiseAfterFeeding and PostDrainPause → RiseAfterDrainingSamus use 193. BeginPostDrainPause uses 121. The first FlyBesideSamus leg uses 89, and HoldSamusBeforeRelease uses 257. The SidehopperDrain timer is set to 320 when feeding starts. Positions are literals too: both rises aim at Y 104, one at the Baby's own X and one at Samus's X, and the hover target comes from followed.WithY(80). The comments explain a few of these, but the numbers themselves carry no names. Two of them are duplicated across states whose sameness matters.

The fix is to give each value one name in a fight-definitions class, BabyMetroidFightDefinitions, next to the existing BabyMetroidSoundDefinitions. I need to check whether that class already exists or has to be created. The names describe meaning and unit: EntranceDelayUpdates, RiseUpdates, PostDrainPauseUpdates, FlyBesideUpdates, HoldBeforeReleaseUpdates, SidehopperDrainUpdates, RiseY and HoverY. The related Mother Brain files are moving to MotherBrainWaitDefinitions, and the Spore Spawn dust offsets are moving to SporeSpawnArenaDefinitions, so this keeps the bosses consistent.

I deliberately share a single RiseUpdates and a single RiseY between the two rises. They are the same motion, and sharing the name keeps them from drifting apart. I do not reuse anything from the Mother Brain side, even though 257 shows up there as well. Her final-beam charge and fire delay are unrelated to how long the Baby holds Samus, and tying them together would be a false coupling. I leave some literals alone. The acceleration argument 16 to GraduallyAccelerateBabyMetroid is a motion tuning parameter, not a wait or a height. The hover-restart BossCountdown.Lasting(32) sits next to a random table and reads fine where it is. Those can be handled later if wanted.

Edge cases are mostly about not changing behaviour. The goto-case pattern means each timer set just before a goto case takes its first StepRunsOut on the same frame it is set. Swapping a literal for a constant of the same value keeps that intact. The constants need the same type LastFor and the Position16 constructor accept now, so no conversion or overload changes sneak in. The comment says the Baby flies left for 89 frames, then right for 89 more. I only change the leg I can see, so I need to look at where the right-hand leg re-arms its timer and make it use FlyBesideUpdates too. Otherwise a lone 89 would be left behind. Comments that spell out 193, 320 and 89 frames should either stay accurate or point at the names.

Nothing else in the species needs to change. Callers still see the same states and timer lengths. The Mother Brain and Spore Spawn files get the same treatment in parallel, each with its own definitions class.

Tests should pin the values: EntranceDelayUpdates 465, RiseUpdates 193, PostDrainPauseUpdates 121, FlyBesideUpdates 89, HoldBeforeReleaseUpdates 257, SidehopperDrainUpdates 320, RiseY 104 and HoverY 80. Ideally an existing replay or scripted run of the feeding and Samus-drain sequence should pass unchanged, checking the frame on which each action changes and the Baby's Y during the rises and hover.